The depth spreader only grows existing depth data and never fills cells that are still empty. Around each point, empty grid cells inside the spread radius stay empty, so the spread leaves holes and gaps. Empty cells within the radius should receive the spread depth value.

Inside the radius loop of DepthSpreader, I compute newPointSize from Depth and the scaled distance, and then skip any cell whose depth_grid value is Int32.MaxValue. Because of that check, the disc never writes into empty cells. Only the centre cell can fill one. The add_value call right after the check already handles the empty case: it passes newPointSize when the cell is Int32.MaxValue and otherwise the max of the converted existing value and newPointSize. So the skip just makes that branch unreachable. The fix is to drop the early continue and let the existing ternary do the work. I'll keep a short comment saying that an empty cell takes the new value.

Edge cases: cells beyond r are still skipped by the dist check. Occupied cells keep the max behaviour. I should check that newPointSize is never NaN when dist*100 exceeds Depth inside r. A test should spread one point on an empty grid and assert that every cell within the radius is filled, not only the centre.